When a background voice-processing run fails with an exception, the error disappears without a trace. Callers never learn why the run failed, and the service still keeps hold of its worker thread after the run ends. Failures should reach callers through the existing message callback, and finished runs should release their thread.

ProcessCompleted only looks at e.Cancelled today. When not cancelled, it invokes OnComplete with args, and e.Error is never read. An exception raised inside the worker therefore ends the callers' waits through OnComplete, but nobody learns what went wrong. The service already exposes OnMessage, so the fix is to pass e.Error.Message through it before the cancellation check. That way a faulted run still reaches OnComplete, which the doc comment describes as raised only when the run was not cancelled. I would rather keep OnComplete firing than suppress it on error, because suppressing it could probably leave a caller blocked.

In the worker method, the ThreadAbortException path calls Thread.ResetAbort, but _thread stays set after any exit. Adding a finally that nulls _thread clears it on normal return, on abort, and on a propagating error alike. Any abort logic that checks _thread probably needs a look for races. Tests should cover three things: a throwing run delivers its message and still completes, a cancelled run with an error delivers only the message, and _thread is null afterward.